When a document with a custom UI is reopened, every slider comes back with its reset flag forced on, whatever state was saved. The slider should come back exactly as it was saved, so a reloaded layout matches the one the user left.

Right now the slider branch of the read code casts the element to Builtin_Slider_UI and sets ResetSliderFlag to true unconditionally. The comment explains why: the grab's scroll start is not stored, so the next layout places the grab from the restored value. MaxValue, MinValue and CurrentValue are read from the archive, but the flag itself is never restored. That means any slider saved with the flag off is silently turned back on when the document loads. I want to read the flag from the "SYRONIX.UIMessage.UIElements.Slider.ResetSliderFlag" key, next to the other slider values, and drop the hard-coded true along with its comment.

I still need to confirm that the write side actually stores a boolean under that exact key. I also need to check how GetBoolean behaves when the key is missing, because documents saved earlier probably lack it. It may need a guard that falls back to true. There is one more risk. If a restored false means the grab is never repositioned, the layout may not place it correctly. A test should save sliders with the flag on and off, reload them, and check the flag, the values and the grab position. It should also load an older document that has no stored flag.